I want an untyped EnumBitmapControl built on EnumBitmapSelector that uses events instead of getter delegates. Today the selector only takes delegates, which can't be wired in the designer. Two events are needed. NameRequested gives each flag's display name and falls back to the enum's own name. EnabledStateRequested runs after each user change and asks, flag by flag, whether it should be set, so one flag can force or clear others. Setting Value from code must not raise it. The typed generic wrapper keeps its current behaviour on top of this class, in its own source file.

This file currently holds the typed wrapper EnumBitmapControl<TEnum> and typed subclasses of the name and enable event args. The wrapper derives from an untyped EnumBitmapControl. It overrides that base's protected OnNameRequested and OnEnabledStateRequested, hides its NameRequested and EnabledStateRequested events with typed ones, and casts between object and TEnum. So the untyped layer has to provide exactly those virtual hooks and events. I want this file to hold that untyped layer. The typed wrapper moves, unchanged in substance, into a file of its own.

EnumBitmapSelector works through a NameGetter delegate and raises ValueChanged. The untyped control needs an adapter in each direction. For names, I give NameGetter a private method that builds an EnumBitmapNameEventArgs and calls the virtual OnNameRequested. It returns DisplayName, or value.ToString() when no handler set one. Routing through the virtual method, and not calling the event directly, keeps the typed wrapper's override working. That override copies back a null DisplayName when no handler answers, and the fallback still applies. I'm using events rather than exposing more delegates because events show up in the designer's Action category. They also allow several subscribers, and they match the hooks the wrapper already expects.

For enabled state, I subscribe to ValueChanged in the constructor. On each change I walk the child controls. For every CheckBox I build an EnumBitmapEnableEventArgs from its Tag and the current value, raise OnEnabledStateRequested, and set or clear that bit in a ulong accumulator. I'm assuming the selector stores each flag value in the checkbox Tag; that probably holds, but I still need to check it. The args constructor defaults ShouldEnable to whether the target bit is already set. It uses Enum.ToObject so that HasFlag compares values of the same enum type, and HasFlag always counts a zero target as set. With no handler, the accumulated bits equal the current bits, so nothing is written back. IsSet gives handlers the same test for other flags.

Reentrancy is the main edge case. Writing the new value back raises ValueChanged again. A program that sets Value should not be second-guessed by the enable logic either. I hide Value with a new property that sets an applyingValue flag around base.Value and clears it in a finally block. ApplyRequestedStates returns at once while that flag is set. Because ApplyRequestedStates writes through this same property, its own write-back can't recurse. Convert.ToUInt64 on an enum with a negative underlying value would throw, and that case still needs a look. I also keep the generic delegate types in this file next to the untyped ones, since the wrapper's typed events need them.

Other work follows from this. The typed args classes have to live next to the wrapper in the new file, and their constructors and IsSet must still line up with the untyped ones. Any designer files or callers that reference the old location or the Utilities import need checking. This file no longer uses that import, so I drop it and import System.ComponentModel directly instead of using an alias.

Tests should pin down several things. With no handler, display names fall back to the enum names. A handler's DisplayName is used when it sets one. Toggling one checkbox when a handler forces a second flag on yields both bits. With no EnabledStateRequested handler, the value stays exactly as the user left it. Setting Value from code does not raise EnabledStateRequested. Finally, the typed wrapper's events still fire with correctly typed TargetValue and CurrentFullValue.